Inviting a friend from the level-selection screen does not invite the friend the player chose. Both the room invitation and the "GameInvite" push notification always go to one fixed test account, "user#tester". Invites should reach the friend the player actually selected; until they do, the friend-game feature is useless to real players.

Today the invite branch in NGUILevelSelectionBehaviour shows the loading overlay and fades in the cancel panel. It then calls photonManager.InviteFriendToRoom with KiiUser.FindUserByUserName("user#tester").ID. When a roomId comes back, it builds an NGuiNotification carrying the sender name, skill level, bid and roomId, and sends it with api.SendNotificationToUser, again to the ID looked up from "user#tester". So every invite targets the test user, whoever was picked. Each username lookup is probably also a round trip to the backend, done twice per invite for no reason.

The fix is to use the chosen friend's ID, held in invitedFriendId, for both calls. I'd rather pass one stored ID than look the friend up by username again. The friend list probably already has the ID, and one value for both calls keeps the Photon room invite and the push notification aimed at the same person. I still need to confirm invitedFriendId is assigned wherever a friend is picked before this branch runs, and decide what happens if it is null or empty. The current code has no such guard, so a missing ID could create a room and start FriendInviteTimeout with nobody invited. A test should pin down that both InviteFriendToRoom and SendNotificationToUser receive the selected friend's ID and that nothing is sent to "user#tester".